In the battle success popup, the local integer that builds the pet's animation clip name is called `nGro`. That name says nothing about its purpose, so readers have to trace its use to understand it. Give it a name that says it produces the animation clip name, and change no behaviour.

Right now the method adds 1000 to `Number` and stores the result in `nGro`. It later turns that value into a string and takes `Substring(1, 3)` to get a three-digit clip name, which it passes to the pet's `tk2dSpriteAnimator.Play`. The comment above already explains the padding trick, but the variable name `nGro` is unclear and does not tie the value to the animation clip. A reader has to jump down to the `Play` call to see why it exists. I'll rename it `nAnimationName` so the declaration and the call site read the same way.

The variable is local and used in only two places, the declaration and the `Play` argument, so nothing else needs to change. The arithmetic and the substring stay exactly as they are. The existing limit still applies: a `Number` of 1000 or more would not fit the scheme, and the comment already notes this. There is no behaviour to test beyond checking that the popup still compiles and plays the same clip for a given pet number.